The fingerprint verification handlers across the member management and points screens, including the member recharge window, write each member's full Base64 fingerprint data into the debug log. Only the verification result and match score should appear there, so member biometric data stays out of log files.

Right now the verification-complete handler in the recharge window builds a debug message that holds the verification result, strIdentifyFingerprintBase64 and nIdentifyScore. It then passes that message to LogHelper.WriteDebugLog under typeof(MemPackageTimeWindow). The Base64 string is the whole extracted fingerprint. It adds nothing useful when reading the log, it makes every entry very long, and it puts member biometric data into log files. The same pattern appears in the data maintenance, status manager and point update handlers, the device test collection callback and FingerReader.VerifyFingerprint, so I will fix them all the same way.

I could truncate or hash the value, but the result and score are enough to diagnose a failed match, so I will drop the field entirely. In FingerReader I will log only the string's length, and guard against null there. When I take out the argument I also have to renumber the format placeholders. The score becomes {1}, and a leftover {2} would throw a FormatException at runtime. A test should drive the callback and check that the log text contains the result and the score, that it contains no Base64 data, and that it does not throw.